The cost-codes tests set up the depth bands twice. One test checks the estimate against the table with the starting depth and step typed straight in. Another opens the cost codes dialog on its own, types 4 and 2.4, leaves each box, and checks that the boxes show "4" and "2" and that the bands still come out right. Both cover the same bands on the same network, and only the second checks what a user sees after leaving a depth box. I want one test that covers both, so the display check runs along the real estimate path and the setup is not repeated.

CostCodesGiveAnEstimateThatTheTableConfirms opens the main window through ReportNetwork.OpenWindow and reaches the COST dialog with Panel1.MNUCostCodes.PerformClick. Its answerer sets INITDEPTH.Text to "4" and INCRDEPTH.Text to "2" directly, with no focus changes, so the code that runs when a depth box is left never gets involved. DepthsTypedIntoTheCostCodesKeepTheirNumbersWhenLeft does exercise that. It calls ReportNetwork.Begin, shows Storm.My.MyProject.Forms.COST itself, focuses INITDEPTH and types "4", focuses INCRDEPTH and types "2.4", then moves focus to DESCR. It records both texts and expects {"4", "2"}. Then it clicks APPLYBUT, returns Cancel, runs CostCalc itself, and checks CClass(1, 3, 4) = 200 and CClass(1, 0, 4) = 2.

That second test repeats the band reasoning of the first: bands start at 4 ft in steps of 2, and both 18 in lines and their upstream structures at 9 and 8.8 ft fall in band 4. So I fold it into the first. In the estimate test's answerer I focus INITDEPTH before typing "4", focus INCRDEPTH and type "2.4", then focus DESCR so the increment box is left, and collect both texts into a Shown list. After the Using block I assert Shown equals {"4", "2"}, and the other assertions stay where they are. The change works only because 2.4 is kept as 2 when the box is left. The bands stay at 4, 6, 8, 10, so band 4 is still 8 to 10 ft and the existing checks, such as CSize(1, 3) = 18S and CCost(1, 3, 4) = 50, still hold. If the whole value 2.4 were kept, the increment box would show "2.4" and the Shown assertion would fail, which is a useful extra signal. I update the comment to say that 2.4 is shown and kept as 2.

The capture has to happen after focus reaches DESCR and before the grid edits and the dialog closes, because that is when the leave handling has run. The focus calls only help if the dialog is visible and able to take focus when the answerer runs. That seems to be true already, since the separate test relied on it.

What the merged test should pin down is the displayed text after leaving each box, and that the estimate still comes out in band 4 with 2.4 typed. The removed CClass checks relied on running CostCalc directly. I should check that the rest of the estimate test still confirms the classification for line 1, band 4, probably through its table comparison. If it does not, it needs a similar assertion so that coverage is not lost.